On Mono, choosing a folder in the subfolder picker and confirming gives back nothing, because the selection is lost once the dialog closes. Its paths also use a fixed separator, not the platform's. The chosen folder should survive closing and use the platform separator.

Today `SelectedPath` asks `folderTree.SelectedPath()` directly. That call returns an empty string when `SelectedNode` is null. The caller in FileStorageFolderControl reads it only after the modal dialog has closed. On Mono a closed modal dialog's handles are released, and the tree's selection goes with them, so the caller gets an empty or missing path. I'll record the tree's path in `OnFormClosing` while the selection still exists, and return that stored value ahead of the live one. I could instead update a field on every `TreePathChanged`, but capturing once at closing takes the final state in one place. One thing to check: if the same dialog instance is shown again, the stored value would take precedence over the live selection while it is open.

The path text in `TreePathChanged` is built with `StringTable.foz()`, and the tree builds its paths with it too. It also trims '\\' in `LoadFolder`, and the caller trims '\\' when making the path relative. All of these should use `Path.DirectorySeparatorChar` so they agree on Linux. A test should confirm that after the dialog is confirmed, `SelectedPath` returns the full path with the platform separator. It should also confirm that the caller's relative path has no leading separator.